The import has three bugs. An Excel sheet whose data does not start in column A loses its right-most header columns. A tab-separated line whose first field is empty has its fields shifted, because the leading tab disappears. UTF-16 candidates get the BOM bonus during encoding detection even when the file has no BOM. Headers should be found in every column, empty leading fields should stay in place, and UTF-16 should not be favoured unfairly.

The header scan in row 1 takes its column count from `worksheet.RangeUsed()?.ColumnCount()`. That is the width of the used range, not the number of its last column. If the sheet's content starts in column C, the loop from A stops two columns short and the last headers are never matched. I'll use `LastColumnUsed()?.ColumnNumber()` instead, so every column from A to the last used one is checked. The row count still comes from `RangeUsed()`. That probably has the same offset problem if data starts below row 1, but I'm not changing it here.

In the line loop, `lines[i].Trim()` strips the leading tabs. That moves every field one position left when the first field is empty. I'll stop trimming the whole line and rely on each field being trimmed during parsing, which I still need to confirm in the parse code. The `IsNullOrWhiteSpace` skip still catches lines that are blank or contain only tabs.

For encoding detection, `Encoding.Unicode` and `BigEndianUnicode` report a BOM preamble, so they get the +10 bonus without any BOM in the file. I'll use `UnicodeEncoding` instances with `byteOrderMark` set to false. A real BOM is still detected by `ReadAllLines`.

Tests should cover:
- A sheet whose headers start in column B or C.
- A TSV line that starts with a tab.
- A plain UTF-8 or ANSI file that is no longer detected as UTF-16.